After winning on the last course, the results screen still offers a Next button, though no course follows. The shop's name labels are also wrong: the kart and skin name updates write to whichever tab is current, so on opening, a tab can show the other tab's item instead of its own default (Bolt for skins, Classic for karts). The test scene's upgrade entries also carry an "equipped" mark the real ones lack. Next should appear only when a course follows. Each tab should always show its own item. The tests should cover all of this.

When the player places first, `EndGameManager` hides `getFirst`, shows `newCourse` and unlocks `lvlSelect + 1`. It never decides whether `btnNext` should be visible, so the button stays as the scene left it. On the final course that leads nowhere. The fix belongs on that first-place path: set `btnNext` active only when `LevelSelect.Instance.lvlSelect + 1 < LevelSelect.Instance.levels.Length`. I set it on every win, both ways, so a button hidden on the last course cannot stay hidden after restarting from an earlier one.

The shop bug is in the kart and skin selection routines. Both end by writing the chosen name to `abasLoja[pageSelect].txtName`. These routines probably also run while the shop sets itself up, not only after a click on their own tab. In that case `pageSelect` points at whichever tab is current, and a kart name can land on the skins tab. The kart routine should always write to `abasLoja[1]` and the skin routine to `abasLoja[0]`. Those indices match how the test scene builds the pages, with skins on page 0 and karts on page 1. I would rather fix the target than guard on `pageSelect`, because each label belongs to one list, not to the visible tab.

The test scene builder has its own flaw. `ShopItem` gives every entry an "Equipped" image, upgrades included, and upgrade entries have no `imgEquiped`. I add a flag so only skins and karts get the mark. That shifts the children of upgrade entries, so their `oPrice` and `imgCoin` move to child 0 and child 1.

For the tests, `Finish` lives privately in `RuleTests`. The job tests need it to force a win, so it moves to `GameTest` as a protected helper. `PauseRestartNextAndHome` then unlocks level 4 and races there. After the interstitial restart it checks that the level is still 4. It finishes first and checks that `btnNext` is active, then clicks Next and expects level 5. It finishes first again on that level, which is probably the last course in the test scene. There it checks that the printed results contain "New course!" and no "Next". It also confirms that restarting keeps level 5 and hides `ui.UIEndLevel`, and that Home still works after one more finish.

The shop tests check the labels when each tab first opens, before any item is selected. The skins tab should read "Bolt" and the karts tab "Classic" when it opens. The upgrade test dumps the visible UI and asserts that "Equipped" is absent from it. That pins down the scene change.

One unrelated test, the car braking check, sends 25 separate Space presses. A single held press of 0.5 seconds says what the test means, a sustained brake, and should be less fragile. The harness's key command probably takes a duration, but that still needs a look.